The signal debug window only lists signals that someone puts into its list by hand. Signals that the game actually creates never appear, so the window cannot be used to see what is really registered in a running scene. Every signal should appear on its own, with the class and line that created it, and one row per callback still registered, each with where it was added. When a callback is used up by dispatching, removed, or cleared, its row should disappear. This lets us track down stray or leftover listeners in real scenes.

Today the StationSignal constructor only creates callbackList. AddSingleCallback, the count-based add and AddCallback append handles straight to that list. The remove method and Dispatch unlink nodes directly, and RemoveAllCallbacks only clears the list. Nothing in StationSignal ever touches DebugStationSignal.dataActiveSignals. The scene test works around this by clearing that list, building a fake StationSignalDebugData with hand-made callback entries, and setting DebugStationSignal.dirty itself. The window code may be fine; it simply never gets real data.

My plan is to make each signal report itself. In the constructor I call DebugUtils.GetParentClassAndLine, build a StationSignalDebugData for this signal and add it to dataActiveSignals. I keep a reference to that entry on the signal. All three add methods go through one private helper. It appends the handle, records a StationSignalCallbackDebugData with the caller's class and line, and sets dirty. Removals in both the remove method and Dispatch go through a second helper. It drops debug entries whose callback is that node's handle, unlinks the node and sets dirty. RemoveAllCallbacks clears the debug entries as well. I could instead have the window walk callbackList each time it draws, but the place where something was created can only be captured when it happens, so recording it then is the only way to get origins.

Edge cases. Because the helper adds one stack frame, I need to check that GetParentClassAndLine still reports the caller's code and not StationSignal itself. That still needs a look. The count-based add does nothing for a count of zero or less, so no row appears for it. Dispatch should keep its Contains check before removing, so a node in a detached chain is not removed twice. Matching debug entries by handle reference means only the one removed handle's row goes away, even if the same callback was added twice.

For the test, I drop the hand-built data and the cleanup at the end. I still clear the list before starting DebugScene. Then I find the signal created at StationTimeManager:9 and check that its callback rows are TavernController:164 and StationTimer:55, in that order. I also check the second callback row's y of -70 and the 110 gap to the next window. Finally, the last signal from SignalsTest:13 should have no rows left, showing that used-up and removed callbacks disappear.